Bit 5 of the system "other flags" byte is documented as reserved, but it is really the shorter timing period, which the program switches on at every connect. Code that sets or checks it needs a meaningful name, and the documentation should say that only bits 6 and 7 are reserved.

Right now `OtherFlags.ValueFlags` names bit 5 only as `Reserved5 = 0x20`. The summary describes bits 5 to 7 as reserved but kept when a byte is read. The GUI that builds the list of flags for this parameter needs a real member for that bit, and today the reserved name says nothing about what it means. I plan to add a documented member with the value 0x20 next to `Reserved5` instead of renaming it. C# allows two enum names with the same value, so any code that still uses `Reserved5` keeps compiling. One catch: with two names for one value, `ToString` on 0x20 may print either name, so nothing should depend on that text. I will also change the summary to say that only bits 6 and 7 are reserved.

The GUI flag array also has to change. Its list should name the actual `ValueFlags` members, including the new bit 5, and the `TELVENIA.Device.Setting` using that it no longer needs can go. A test should check that the new member equals 0x20 and that reading a byte with bit 5 set gives that flag. It should also check that bits 6 and 7 are still kept when the byte is read.